When a summary logger's Finalize receives an accumulator output of the wrong type, or null, the `as` cast yields null. The logger then throws when it reads fields. Finalize should still write its summary entry instead of crashing, and this should hold for every task's summary logger.

Right now Finalize in the EFMatRuleSwitch summary logger casts accumulatorOutput with `as` to EFMatRuleSwitchLetterNumberAccumulatorOutput. The comment says every field below is read from that output, so if the cast yields null, the first field access throws a NullReferenceException. The summary entry is lost. The same pattern appears in the other task loggers (DmccSternberg, EFMatFluency, DmccAxCpt, EFMatPasat, DmccCuedTaskSwitching, Back2, DmccStroop, CoreSpan), so I'll fix all of them the same way.

I'll fall back with `?? new ...AccumulatorOutput()`. The log is then still written, using default field values. A hard cast would only change the exception type. Guarding every field read would clutter the JsonObject builders. This relies on each output type having a parameterless constructor and sane defaults, which probably needs a look. Default fields can look like real zero scores, so that is a trade-off. A test should call Finalize with null and with a mismatched type and assert that no exception is thrown and that an entry is logged under logName at startTime.